When a power-up is activated while the pointer is already over a token, no affected tokens are highlighted or targeted until the pointer moves to a different token. Activating a power-up over a token should immediately show and use that token's affected set.

Every frame with no ActivePowerUp, Update clears TokensAfetados, but TokenEmFoco keeps pointing at whatever token was last hovered. The rebuild of TokensAfetados probably runs only when Board.board.TokenMouseOver differs from TokenEmFoco. So after activating a power-up over the token that is still remembered, the comparison says nothing changed, and the list stays empty until the pointer reaches another token. The summary comment even describes this as the current behaviour. The fix is to reset TokenEmFoco to null in the same branch that clears the list. Then the first frame with a power-up active sees a mismatch and rebuilds.

I prefer this to forcing a rebuild at activation time. It keeps the list and its marker in sync in one place, and it covers every path that sets ActivePowerUp. I'll update the doc comment to match. A test should activate a power-up while hovering a token and check that TokensAfetados is filled on the next frame without moving the pointer. It should also check that deactivating still leaves the list empty.